Crop rain clocks can keep running after a plant has left this machine. A plant whose ownership passes to another player, or whose network object goes invalid, may keep an open clock and never bank its rain. Plant and StaticPhysics slow updates also still run for objects whose ZNetView was destroyed or unloaded that same frame, which can throw. Separately, when PlantEverything is installed, its crop and bush timers show clock time even with the timer-in-days balance option on. I want stale clocks closed, dead objects skipped, and PlantEverything timers shown in in-game days.

Right now the rain bookkeeping keeps a dictionary, s_open, from ZNetView to Plant for clocks that are running. Clocks close in only two ways: through the explicit unload path, when a plant leaves this machine, and through the flush on save. Nothing ever sweeps s_open. A plant whose ownership moves to another client, without being unloaded here, probably keeps counting rain on a machine that no longer simulates it. An entry whose ZNetView or Plant has been destroyed just stays in the dictionary.

I'll add a periodic sweep, CheckOpen. It works over a copy of s_open, so removing entries while iterating is fine. Entries with a null key, a null plant, or an invalid view can't be banked, because there is no valid ZDO to write to, so they are simply dropped. Entries that are still valid but no longer owned here go through Forget, which I expect banks and closes the clock the same way the unload path does. That needs a quick check. I'll drive the sweep from a ZNet.Update postfix, throttled with Time.time to once every five seconds. Hooking ownership-change events would mean patching ZDO internals. A cheap poll is simpler, and five seconds of extra rain time is harmless. Errors go through PrireTo.Quiet.Once, like the save flush, so a failure logs once and doesn't spam.

For the slow updates, both Plant.SUpdate and StaticPhysics.SUpdate get First-priority prefixes that skip the original when the network view is gone. Plant already has a helper for this, Plant_TimeSincePlanted_Guard.Invalid, so I reuse it. StaticPhysics gets an inline GetComponent<ZNetView>() plus IsValid check. If any other mod prefixes these methods, it still needs to run after the guard, and Priority.First should make sure of that.

PlantEverything is optional, so its patch uses TargetMethod with AccessTools.TypeByName("PlantEverything") and a Prepare that returns false when the type or its FormatTime method is missing. That way Harmony skips the patch cleanly instead of failing. I don't want to bind to its exact signature, so the postfix reads __args[0]. It only converts when the balance flag TimerInDays is on and the argument is IConvertible, using invariant culture, and then replaces the result with DayText.Days. The file needs System.Reflection for MethodBase.

Tests should pin down several things. An owned, valid plant's clock stays open across a sweep. After an ownership change the clock is banked and closed within one sweep interval. A destroyed view is removed without throwing. SUpdate on an invalid plant or StaticPhysics does nothing. Without PlantEverything, the game loads with no patch error. With it, the formatted timer shows days only when TimerInDays is enabled.